When the user switches the app theme from the menu (for example to Dark), the connection status text in the main window keeps the colour of the previous theme. Status colours should follow the theme the app is currently showing, so the text stays readable after a switch.

In MainWindow, ThemeBrush calls Application.Current.FindResource(key) with no theme variant and falls back to the given brush. That lookup probably does not resolve against the application's actual theme, so after RequestedThemeVariant changes, the status poll that colours ConnectionStatusText can still pick up a brush from the wrong theme dictionary. I will pass application.ActualThemeVariant to the variant-aware FindResource overload. Using ActualThemeVariant rather than RequestedThemeVariant matters because a "System" preference has to resolve to a concrete light or dark theme. The fallback stays for the case where there is no application or no resource.

In the existing WindowJobTests flow that clicks "Dark", I will add a check. The test sets the status TextBlock's Foreground to null and waits until the poll assigns it again. Then it asserts that the brush is the same instance as FindResource(ThemeVariant.Dark, "PrimaryTextBrush"), which pins down that the dark dictionary is used.